The daily league panel should pop up automatically once per login, after the activity list arrives from the server. A later activity list in the same session must not reopen it, and logging out should make it due again for the next login.

The "first open" state lives in TankNetDataHolder.sFirsyOpenLeagueRanking. It starts at -1, and the reset that runs alongside clearing sWaitToOpenLeagueRanking on return to login sets it back to -1. That value probably doesn't match what the league opening code treats as "not yet opened this login," so the daily pop-up after TSM_ACTIVE_INIT isn't reliable. I plan to make 0 the single "due" value, both for the initial field and for the logout reset. The alternative is teaching the opening code to accept -1 as well, but that leaves two meanings for one state. The test fixture reset also needs to clear sHaveGuideStatus, sWaitToOpenLeagueRanking and sFirsyOpenLeagueRanking so that tests stay independent.

The test should pin down three things. First, the first activity init shows LeagueUIPanel. Second, after I hide the panel, a second TSM_ACTIVE_INIT leaves it hidden, even once sWaitToOpenLeagueRanking is set and a few frames pass. Third, GameManager's GobackToLoginScene puts the counter back to 0, so the panel is due again at the next login.